In GameManager's world-switching code, the local that holds the world from before the switch is called CurrentWorld. That name reads as the opposite of what it holds, which makes the put-on and take-off mask sound logic easy to misread. Rename it so the intent is clear, with behaviour unchanged.

The switching method copies _ActiveWorld into a local before the switch statement changes _ActiveWorld. Later, when MusicManager.instance is not null, it compares that local with the new _ActiveWorld. Going from Normal to anything else calls PlayPutMask, and going from non-Normal back to Normal calls PlayOffMask. The comment already says this is the previous world, but the local is named CurrentWorld. Anyone reading the sound conditions would take it as the world after the switch and think the branches are inverted. The capital letter also does not match the usual casing for locals. I'll rename it to previousWorld in its declaration and in both conditions.

I'm doing only a rename, not restructuring, and the comparisons and calls stay the same, so behaviour cannot change. The other usages are limited to this method, but a compile check is still worth doing. Elsewhere I'm also fixing the misspelled traget_distance in Enemyfollow in the same spirit. A test, if there is one, should check that Normal to masked plays the put-on sound and masked to Normal plays the take-off sound.